The four corner fields on the shape candidates that the recognizers consume have cryptic names (bctr, bcts, bctt, bctu). Nothing says which corner each one holds, so outline and sampling code is hard to read and easy to get wrong. The corners should be named by their position instead.

In StitchPlanner each QR candidate becomes a closed outline of five points: bctr, bcts, bctt, bctu, then bctr again to close the loop. This is painted blue and turned into a GraphicsPath. Elsewhere, EdgePair.Rotate and Center and the CurveMapper construction in StrokeRecognizer use these fields as corners. From that usage, bctr is the bottom-left corner, bcts bottom-right, bctt top-left and bctu top-right. The fields are probably declared on CurveCandidate, so renaming them there breaks every reader, and each one must move to the new names together, this file included.

I am keeping this edit a pure rename. Each old name maps to its corner, and the point order stays exactly as it is. Reordering would change the drawn outline, so that belongs in a separate change. One thing still needs a look, though. StrokeRecognizer and ContourTracer2 trace bottom-left, bottom-right, top-right, top-left. This file goes bottom-right then top-left, so its outline probably crosses itself. A test should check that the five points produced here are the same before and after the rename.